Several comments around skier types still describe the supplements as Racing/TestDummy and the types as Performance/Beginner. The enums are actually named Plus/Minus and III/I, so the comments mislead readers. The comments should match the real names. A redundant string.Empty concatenation in the combined description should also go. Behaviour must not change.

In GetSkillDescription, the comment before the switch on typeSupplement says that Racing and TestDummy reuse the Performance and Beginner texts. The cases actually switch on IWMSkierTypeSupplements.Plus and, probably, Minus. The skill-page handler elsewhere has the same stale names in its comments: it maps III plus Plus and I plus Minus. I'll reword all of these to say Plus/Minus and III/I. Any other Racing, Performance or Beginner wording in the project still needs a look. In the same spirit, the height-unit comment names Metric, and some summaries name Undefined or IllegalValue, where the code uses Centimeter and None.

In the combined description method, the leading string.Empty + does nothing. GetSkillDescriptionShort already returns a string, so dropping it gives the same result. I'm leaving the order untouched: the short text, then GetDescription(typeSupplement), a space, then GetSkillDescription(typeSupplement). A test should pin that output for a type with supplement None and for III with Plus.